Several controllers carry variable names left over from other controllers. The branches controller calls its repository `testRepository`, and the rate controller calls its repository `impuestoRepository`. Anyone reading them is misled about what the field holds. Each name should match its controller and domain, and behaviour should stay the same.

In `SucursalesController`, the private readonly field holding the `SucursalesRepository` is named `testRepository`. It is set in the constructor, and the GET action uses it twice: once for `GetExistParameters()`, whose results are counted to decide whether parameters exist, and once for `Get()` when that count is above zero. The name looks like a placeholder left over from scaffolding. It hides which repository is meant, and nearby controllers have the same issue (`impuestoRepository` in `TasaController`, a local `clientes` holding `Valores`).

I'm renaming the field to `sucursalesRepository`, following the controller-name-plus-Repository pattern. Because it is private, the rename touches only the declaration, the constructor assignment and the two call sites, and nothing outside the class can break. I'm leaving the logic alone: the existence check, the loop, and the direct `new` in the constructor instead of injection. Changing those would be a separate change. No new test is needed beyond confirming that the project still builds and the endpoint returns the same results as before.